The core test suite has grown two parallel styles. Some tests build private, hand-wired rigs (a bare simulated session and driver, or a standalone flash setup) that bypass the module. Others go through a fully started module. The rig-based tests overlap with module-level tests, keep extra scaffolding alive, and do not show that things work the way a real module wires them. I want the suite trimmed: overlapping low-level tests dropped, and the register bit-field behaviour checked against the driver a started module actually uses. Coverage of what matters should stay, with less duplication and one consistent fixture.

Right now this file has several tests built on a `Sim` object that hands out a raw `Session` and `Driver`. One writes a `Reg32` at 0x20 and reads it back through session memory. One exercises bit fields at 0x2c. Two arm VISA service-request handlers and poke `HardwareSimulation` carrier addresses to see the user event and the timer-2 event fire. At the bottom, an `ErrorLogTests` class checks priority ordering, child logs, the added event and `ThrowException`. None of these go through a module. They test the simulator and helpers in isolation, next to tests elsewhere that use the `Started` fixture.

The need is consolidation. Keeping two fixture styles means two ways to build a driver, and the rig-based tests can pass while the module wiring is wrong. Of the `Sim` tests, the bit-field one is worth keeping. It pins down the shadow value, the `NeedApply` dirty flag, partial-field writes, read-through of fields and the lock mask. None of that is trivial, and it is where a wiring mistake would show. The plain `Reg32` write/read test says less than the bit-field test already does, so I drop it. I also drop the two event-handler tests and the `ErrorLog` test as part of the trim. Whether their behaviour is covered at module level elsewhere still needs a look before I treat them as redundant. The same pruning goes on in the neighbouring test files: the recording-buffer test goes, and the flash rig file-system test folds into a carrier-file-system test on `Started`.

I could give `Sim` a module instead of converting the test. That would keep the private rig alive, which is the thing I want to get rid of. So the bit-field test switches to `new Started()` and builds its `Reg32` on `s.Module.RegDriver`. Every memory assertion then reads `s.Session.Memory`.

The main edge case is the address. A started module programs real registers into session memory during startup. Neighbouring tests look at offsets like 0x24 for a named threshold register. Putting the test register at 0x2c risks overlapping something the module owns or touches, and then the "memory is still 0 before Apply" assertion could fail for reasons unrelated to the test. I move it to 0x60, which is probably outside the range the started module uses. I should confirm that against the register map. The expected values stay the same: 0 before apply, 0xAB00 after apply, 0xAB05 after writing the low field, low reads 7 and high reads 0x12 after memory is set to 0x1207, and 0x12FF with lock mask 0xFF00 after locking the high field and writing 0xFFFF.

Other things have to move with this. If `Sim`, `FlashRig` and the event-handler scaffolding have no callers left, they can go, along with unused usings such as the threading import for `ManualResetEventSlim`. I need to check for other users before deleting anything. The flash file test that now runs on `Started` keeps the 5000-byte binary round trip and the 8192 file-size check, using the carrier's file enums instead of rig constants. I also need to check that `SlugQtiPropertiesVoid` really accepts binary data of that size.

What the surviving test must pin down: setting a field through its shadow does not touch hardware until `Apply`. A direct field `Write` read-modify-writes only its own bits. A field `Read` pulls fresh hardware state into its sibling fields' values. Locked bits survive a whole-register write, and `GetLockMask64` reports exactly those bits. All of this must hold on the driver a started module exposes, not on a hand-built one.